The Asercom certificate flag is read from Hint1 by testing a bare number (65536 here, and 0x10000 or 0x00010000 elsewhere). The comments around these tests disagree on which bit it is. Every place that sets ShowAsercomCert should test the flag by a shared name, so all result types stay in step and the meaning is clear.

In this file, the first and second results and the capacity table all set ShowAsercomCert with (Hint1 & 65536) != 0. Other calculation files test the same flag with 0x10000 or 0x00010000, and one reads ACPData.o_Hint1 directly. The comments don't agree: two say bit 16, but one says "Bit 17". Nothing ties these literals to the hint definitions. A reader can't easily confirm they mean the same flag, and a change to the hint layout would have to be tracked down by hand. So I'll name the flag as a member of the enHints enum, HiHint2_AsercomCert, and cast it to int at each call site.

This needs to keep behaviour exactly the same. I have to check that the enHints member equals 65536 (1 << 16) and that the cast to int suits Hint1's type. The files that compare with == against the mask instead of != 0 give the same result for a single-bit mask. I'll keep their form and only swap the literal. I'll change every occurrence together, including the ACPData one. A test should show that ShowAsercomCert is true when Hint1 has only 65536 set and false when it has only neighbouring bits such as 32768 or 131072 set.